The Documentation button on the settings panel is stored in a local variable named `__button`, which is an unclear name that says nothing about which button it holds. Give it a descriptive name so the ribbon setup code is easier to read and maintain. Runtime behaviour must not change.

In the settings section of the ribbon setup, a `PushButtonData` called "Documentation" is created and added to `SettingsPanel`. The resulting `PushButton` goes into a local named `__button`. That variable then gets a tooltip, the `book32` large image, the `RFLogo16` small image and the `helpContext` contextual help. The double-underscore name is opaque, and other buttons are probably named after their purpose. I'll rename it to `documentationbutton` to match its `documentation` data object. This is a rename only, with no changes to logic, images or help context.

The variable is local to this block, so every reference to it sits right there. I need to rename all five uses together and make sure the new name doesn't clash with another local in the enclosing method. No new test is needed. The check is that the ribbon still builds and the button looks and behaves as before. I am leaving the tooltip text "Show/Hide Tools and Buttons." as it is, even though it may not suit a documentation button.